The W-named authorization attributes for LjEtlCriticasNegocios (Update, Insert, Delete, Query) keep the first domain service they find through an authorization context and keep using it on later calls. The framework shares one attribute instance between requests, so later requests can have their permissions checked against the headers of an earlier request's service instead of their own. Each authorization check should use the headers of the request being checked. A service handed in through Authorize should still take precedence, and the HTTP header fallback should still apply when no service is available.

Today each IsAuthorized override in these W attributes checks whether `_domainService` is null. If it is, it asks the `authorizationContext` for a `LjEtlCriticasNegociosDomainService` and stores the result back into the field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or falls back to `ServiceHelper.GetHttpHeaders()` when the field is still null. The field comment says the value is cached after the first non-null lookup and that Authorize overwrites it on every call.

The problem is the write-back. The framework shares the attribute instance between requests. Once one request's context supplies a service, the field stays non-null, so every later call skips its own lookup and validates with the earlier service's headers. The resource name and operation type are still correct, but the headers, and so the identity being checked, can belong to a different request. This is the same pattern the sibling attributes have in the non-W LjEtlCriticasNegocios classes and in LjEtlSat, and they are being changed the same way. I want these four to match them.

My fix is to read `_domainService` into a local `domainService`. If that local is null, I look up the service from this call's context into the local only, and then use the local for the headers choice. That keeps the precedence intact: a service set on the field through Authorize is still used first. A service found through the context lives only for that call. I considered clearing the field after use, or guarding it with a lock. Both still put per-request state on a shared object and would race between concurrent requests. I also considered dropping the field entirely, but Authorize assigns it, so it has to stay. The local variable is the smallest change that removes the carry-over.

The edge cases should behave as before within a single call. A null `authorizationContext` leaves the local null, and the check uses the HTTP request headers. A context that returns nothing, or something that isn't a `LjEtlCriticasNegociosDomainService`, also yields null through the `as` cast and takes the same fallback. The resource string "Beltaro.ETL9002.BO.LjEtlCriticasNegocios.WLjEtlCriticasNegocios" and each class's `AuthorizationType` stay as they are. Only where the headers come from changes across calls.

Besides the four method bodies, the field's doc comment is now wrong, because it promises caching after the first non-null lookup. I'll reword it to say Authorize sets it and that a service found in a call's context is not kept there. The other W attributes probably carry similar comments on their own fields, and those need a look too. I should also check whether any other attribute classes in the project still copy the caching pattern.

A test should call IsAuthorized twice on the same attribute instance with two contexts that supply different services with different Headers. It should assert that each call validates with its own context's headers. It should also assert that the field is still null after a context lookup. A second case should set a service through Authorize and confirm it wins over the context's service. A third should pass a null context and confirm the HTTP header fallback is used. Running the same cases for Update, Insert, Delete and Query would pin down all four classes.